The NEW badge on a Timmy row stays visible after that Timmy is bought, because nothing on the row ever hides it. The artist details popup also has no place to show when the next boost is reached. Both should behave and display correctly.

The row builder currently places the goNewNotif mark directly on the row container `c`. Once the Timmy is bought, the row never turns the badge off itself, so it lingers. I'm parenting the badge to r.btn_Buy's transform instead. That ties its visibility to the buy button, which probably gets hidden on purchase, and the badge goes with it. The other option is adding hide logic to the row script, but that means more code paths to get wrong than a change of parent. I still need to check that the buy button really does get hidden after purchase and that the badge's layout still looks right on the button.

The PopUpLogic_TimmyDetails popup also needs a txtNextBoost field. I'll wire it to a "NEXT BOOST AT" label inside the popup's box, using Kit.Set the same way as the other fields. A test should buy a Timmy and assert goNewNotif is inactive afterward, and open the details popup and check txtNextBoost exists.